The map page's code is harder to read than it needs to be. Calls on the map control `mapDG` are wrapped in casts to `Map` that add nothing. The read callback that parses time-series responses posts its UI updates through a lazily cached delegate pattern that looks intentional but does no useful work. I want these spots simplified to plain, idiomatic code. Drag selection, the map mode cycling on click, and the way parsed results are added to the two result collections must behave exactly as they do now. This is a readability cleanup only.

Right now the drag handler converts the drag's start and end viewport points with `((Map)mapDG).ViewportPointToLocation(...)`. The click handler sets `((Map)mapDG).Mode` to `RoadMode`, `AerialMode` or `AerialMode(true)`, depending on `eventCount["mapDG_MouseClick"] % 3`. Those casts only make sense if `mapDG` is declared as something other than `Map`. It is probably the `Map` element named in the markup, so the casts are redundant. I still need to check its declaration to be sure, because if the field has a broader type, dropping the cast will not compile.

In `ReadCback`, two locals, `action1` and `action2`, start as null. Each `BeginInvoke` call passes `action1 ?? (action1 = delegate {...})`: the anonymous method is built on the first matching `timeSeriesResponse` element and reused after that. The caching saves nothing meaningful. The delegate captures the `readResultSeries` variable, not a snapshot of its value, so a cached delegate and a fresh one read the same variable when they run on the UI thread. Both see whichever list was most recently assigned. The same holds for `action2` and `readResultSeriesIndex` in the second reader loop. Passing the anonymous method directly keeps those semantics and removes two locals and a confusing idiom. I'll shorten the comment above the first call so it still explains the read-time behaviour but drops the note about reuse.

I considered going further and changing how results are handed to the UI thread, for example copying the list into a per-iteration local. That would change observable behaviour, and this task is explicitly a readability cleanup, so I'm leaving that alone. One thing to confirm is that `this.Dispatcher.BeginInvoke(delegate {...})` binds to the `Action` overload without the old `??` expression fixing the type. A parameterless anonymous method converts to `Action`, so it should, but the build will tell.

Nothing else in the file should need to change. A test or manual check should confirm three things. Dragging with `cbEnableSelection` checked produces the same latitude and longitude bounds. Repeated clicks still cycle through the three map modes in the same order. A response containing `timeSeriesResponse` elements still fills `readresultDG` and `readresultDGIndex` with the same entries as before.